A `UserResource` built from a config and a user nickname does not report that it is a user resource. `getResourceType()` should return `Resource.Type.User`, the way other resource types report their own kind, so code that branches on the type handles users correctly. A user resource should also survive Java object serialization: written to a stream next to other resources, read back, and given a config again, it should return the same `Name` and the same URI as the original. Tests should cover both behaviours.

The public `UserResource(Config, String)` constructor checks that `config` and `userNickName` are not null, but it never assigns `resourceType`. Anything that asks a user resource for its type probably gets whatever default the base resource leaves there, not the user kind. I want to check how `AlbumResource` and the other resources set their type, so that users behave the same way.

The fix is to assign `resourceType = Resource.Type.UserValue` in that constructor. The test will check the result through `getResourceType()` against `Resource.Type.User`. How `UserValue` relates to `User` is unclear from the names, so the test should assert through the public getter and not through the raw field. I could override `getResourceType()` in `UserResource`, but setting the field the base class already holds keeps one source of truth. It probably also means the value travels with the object when it is serialized. The second constructor, the one taking custom headers, params, a mask and a `DefaultConstructorMarker`, probably delegates to the main one. I still need to check that, because if it does not, it would also leave the type unset.

In the lookup test I add one assertion that a fresh `UserResource` for `StandInServer.Nick` reports `Resource.Type.User`. For serialization, I extend the existing round-trip test so the user goes into the same `ObjectOutputStream` right after the album. Both objects are then read from one `ObjectInputStream` while `APIUri.SetEmptyConfig` is active, and the empty config is still reset in the `finally` block. After `setConfig` on the copy, the test compares `Name` and `getUri().uriString()` with the original. This pins down that the user's URI and data rebuild correctly with no config during reading, and that two resources in one stream do not disturb each other.